The stock search paging check carries a redundant cast that makes the page-size validation harder to read. As part of a broader tidy-up of needless casts and temporaries, simplify it so the check reads plainly while accepting and refusing exactly the same pages.

Today the paging check computes offset as a long and then compares rows.Count against Math.Min((long)size, total - offset). Because offset is long, total - offset is already long. Overload resolution therefore picks the long overload of Math.Min even when size is passed as a plain int, because int widens to long implicitly. The explicit cast adds nothing. Dropping it leaves the check's meaning unchanged: with total 120 and size 50, page 3 still has to hold exactly 20 rows, page 4 at offset 150 is still refused, and the exception text stays the same. I leave the (long) casts in the offset and HasNext products in place. Those guard an int-by-int multiplication, where a cast does matter.

The same sweep touches other spots, such as a needless double cast on a return value, a redundant interface cast in a conditional, and a copied loop variable. None of these should change behaviour. A test should confirm the 120/50 boundaries, covering full pages, the 20-row last page, and the refused fourth page.